After ShakeCamera's amplitude eases down to zero, the looping shake tween on the camera never stops. It keeps running forever at zero amplitude, wasting work and possibly interfering with later tweens on the camera. The shake should fully end once it has settled.

ShakeCamera starts a looping shake tween that rocks the camera around its local X axis. A second tween eases a value from m_degrees down to 0 over m_settleDownDuration. On every update it pushes that value into shakeTween through setTo(Vector3.right * val). When the settle tween finishes, the amplitude is zero but the loop is never cancelled. The camera is left with a live tween that keeps ticking and does nothing.

The fix is an onComplete callback on the settle tween, chained after setEase. The callback calls LeanTween.cancel(m_camera.gameObject). That cancels every tween on the camera object, not just the shake, so if other camera tweens exist I should check that this is acceptable. Cancelling only the shake tween by its id would be narrower. I also need to confirm that the cancel cannot leave the camera at a nonzero rotation, since the amplitude has reached zero first. A test should check that no tweens remain on the camera after m_settleDownDuration.